When a consolidation's setup is copied, the copy still shares each form and organisation entry with the source. This happens when a template is run through a copy, and when the properties view keeps a copy so it can tell whether anything changed. Editing a form's sections, filters or sort in one therefore silently edits the other. The properties view can then miss changes, and a template can be altered by running it. Each copy needs to be fully independent of the consolidation it came from.

The copy constructor of ConsolidationProperty copies the scalar fields and builds new lists for Forms and Orgs from the source lists. That is only a shallow copy. The lists are new, but the ConsolidationForms and ConsolidationOrgs objects inside them are the same instances. A form's sections, filters and sort live on those objects, so a change made through one consolidation shows up in the other. A view that compares its kept copy against the edited one then sees no difference.

The class already has a private Serialize helper that runs BinaryFormatter over a ConsolidationProperty, so the types are probably marked serializable. I'd rather reuse that than hand-write copy constructors for ConsolidationForms, ConsolidationOrgs and whatever nested types they hold. A hand-written copy would have to be kept in step every time a field is added, and it is easy to miss a nested list. I will widen Serialize to take any object and add a small generic Clone that serializes and deserializes in memory. Forms and Orgs are then cloned whole, list and entries together. The null checks stay, because the formatter would not accept a null root. The doc comment should say why a deep copy is wanted.

A test should copy a consolidation, change a form's sections, filters or sort on the copy, and check that the source is untouched. It should also check that the entries are different instances with equal contents, and that a null Forms or Orgs stays null. It still needs a look whether every type reachable from a form entry serializes.